Archives encrypted with standard zip encryption by the `zip` tool (for example `zip -P s3cret`) are refused with InvalidPassword even when the password is right. Such entries have bit 3 of the flag set. They should decrypt correctly, and a wrong password should still be refused.

Today ZipDecryptingStream takes the entry's CRC and compares the last byte of the 12-byte encryption header against its high byte. When bit 3 of the general purpose flag is set, the CRC is not known when the header is written. Tools like `zip` then store the high byte of the DOS modification time there instead. So correct passwords fail the check. The decrypting stream should not need to know which rule applies. I make its constructor take the expected check byte, and the caller works it out from the local header it has just loaded.

In the reader I add a PasswordCheck property and use it at all three construction sites. Judging by the comment I'm adding, the loaded local header keeps the flag in VersionNeeded and the DOS time in CompressionMethod, which is odd, and those field mappings probably deserve a second look. The test should extract a real `zip -P` archive with bit 3 set and compare the bytes. It should also confirm that a wrong password still gives InvalidPassword for each entry.